The video entryphone call behaviour no longer fits the page and call model it drives. The page's panel methods (open, close, close-and-enable-other-panels, for the left, second-left, right and bottom panels) now expect to be told how long their animation should take. The call history entry's start date is no longer a DateTimeOffset but a numeric timestamp. Until this behaviour is brought in line, the widget is likely not to build, and panel transitions during calls have no defined speed. Every panel transition here should animate at one consistent speed, and call records should carry the start date in its current form.

This behaviour class opens and closes the sliding panels of the video entryphone page in several places. When a call is set up, it closes the right and bottom panels after updating the right panel's idsf. CloseCall resets the panels and closes the bottom panel. When a call ends, it reopens the left panel and closes the second left panel if that is still open. When the left panel is toggled, the `_category` switch picks between CloseLeftPanelAndAbilitateOtherPanel for plate calls and CloseLeftPanel for intercom calls. None of these calls passes any argument today.

The page's panel methods now take an animation duration. That is probably why this file no longer lines up with the page. I want every transition driven from this class to move at the same speed, so I pass 250 to each of them. I considered leaving some call sites on a default value if the page offers one. That would leave the timing implicit and split across two places, though, and the left and second-left panels are often moved together here, for example closing the second left panel and then opening the left one. They should not drift out of step. I also add `using static ByMeLib.Constants;` so shared constants from that class can be named directly in this file. I still need to check what from it is actually used here, and whether a named duration constant should replace the bare 250 later.

The second mismatch is in the method that builds the call record. `callDate` is taken from `call.StartDate` and is currently declared as DateTimeOffset. The call model now exposes the start date as a long, so the local becomes a long. It is then passed straight into the record, so nothing is converted along the way. I still need to confirm what unit the long carries (seconds or milliseconds since the epoch) and that the record type's constructor now expects a long. If either side still assumes DateTimeOffset, the history list would show wrong dates or fail to compile. The read/unread rule stays as it is: outgoing calls are read, and incoming calls are read only when Accepted or Missed.

Some edge cases matter. Several call sites use `_sfVideoentryphonePage?.` because the page may already be gone when a call is set up or closed. The new argument does not change that, so those calls stay null-safe. Other sites dereference the page directly after checks like `IsLeftOpen` and `IsSecondLeftOpen`, and those checks keep the same conditions. Passing a duration to the close methods should not change which panel ends up open, only how fast it gets there. If the page cancels an animation that is already running when a new one starts, two quick toggles should still settle on the state the last call asked for. That needs a look in the page.

Nothing else in this file needs to change for the new signatures. I still need to search the project for other callers of the panel methods and other readers of `StartDate` that may still use the old forms.

A test should check three things. First, toggling the left panel for each `OutgoingCategory` value calls the right close method with a duration of 250. Second, CloseCall ends with the bottom panel closed and, when there is a `_currentCallId`, sends the termination once. Third, a call record built from a call with a known numeric start date keeps that exact value, with the read flag computed as before for incoming and outgoing calls.